When an interstitial ad closes, the game stays frozen and silent, because it was paused when the ad opened and is never resumed. When an ad is requested with no internet, the player gets a toast but the connection is never checked again, so ads stay blocked after the connection comes back. Closing a rewarded video can also run the reward path when nothing is waiting for a reward. These should all be fixed so ads stop disrupting normal play.

At present `OnIntersialAdOpen` sets `Time.timeScale` to 0 and sets `AudioListener.pause` to true, but `OnIntersialAdClose` only grants the interstitial reward and reloads the ad. Nothing restores time or audio. I won't force `timeScale` back to 1 on close, because the game may already have been in slow motion or paused when the ad appeared. Instead I'll save the current value in a field when the ad opens and restore it on close, with the field starting at 1 as a fallback. I'll also unpause audio on close. One edge case: if open fires twice without a close, the second open would save 0. That's worth watching, but the SDK should pair these events.

`RewardedVideoAdClosedEvent` calls `GetReward` with the close action every time. I'll only call it when `m_rewardCallBack` or `m_closeRewardCallBack` is set, so an ad closing with no caller waiting does nothing. Probably whatever clears those callbacks in `GetReward` still needs a look. In both show paths, once `m_HasCheckNetworkDone` is set and `m_HasInternet` is false, the code shows the toast and returns, and nothing runs the check again. I'll start `f_Private_CheckWifi` there so the state can recover. Repeated taps could start overlapping coroutines, so the coroutine itself needs checking. Tests should cover: timeScale is restored to its value from before the ad, audio resumes, a close with no callbacks does nothing, and ads become available again once connectivity returns.